Asking the accessory factory for a plugin by an unrecognised name quietly gives back the Mock plugin. A misspelled or unsupported plugin name should be refused with an error, so that a bad configuration is caught rather than silently running against a fake accessory.

Today the factory uses Enum.TryParse to turn the plugin name into an ExternalAccessoryType. TryParse never throws. On an unknown or null name it returns false and leaves the value at 0, which is Mock. So any typo is silently turned into the Mock accessory. Switching to Enum.Parse makes an unknown name throw. That call already sits inside a try with a catch (Exception ex), and that catch probably maps the failure to an EAException. I still need to check that it does so with Plugin_GeneralError, since that is the code the test will assert. I prefer Parse over checking TryParse's return value because the existing catch already handles the failure path. Numeric strings still parse, so "3" still gives AdyenCloud and "53" still selects its member. The null case probably throws too, and it ends up in the same catch.

In the test, I replace the Mock expectation for "NoSuchPlugin" with an assertion that GetEAM throws an EAException whose ErrorCode is Plugin_GeneralError. The test also checks that "53" still resolves to the Dalmero iSMP plugin and that None still throws.